GetNamedCsyTransformationResponse.getResponseString() gives the same text as a plain transformation response: the coordinate system name in quotes is missing. Clients asking for a named coordinate system's transformation need that name echoed, or they cannot match the reply to what they asked for.

The class has its own getResponseStringT(string buffer, string tagString), and that method writes the tag, then GetNamedCsyTransformation with CsyName in quotes, then X0, Y0, Z0 at six decimals and theta, psi, phi at two. The signature carries an extra, unused buffer argument, so it is a separate overload and does not override the base getResponseStringT(tagString). The public getResponseString() probably dispatches through the base virtual, so the named format is never reached. I'll change the method to a protected override with just tagString and keep the format string as it is. I'd rather not patch getResponseString() itself or have callers use the overload directly.

Any callers passing a buffer probably need a look, though likely there are none. The test should go through getResponseString() on a response with tag 4 and name "Part" and pin the exact text: "00004 # GetNamedCsyTransformation(\"Part\", 1.000000, 2.000000, 3.000000, 10.00, 20.00, 30.00)". That checks the zero-padded tag, the quoting and the decimal places.